When a scan list name is longer than the allowed number of GBK bytes, it is cut at that exact byte count. If the cut lands inside a two-byte Chinese character, the name ends in a garbled replacement character. The name should instead end cleanly, without that character.

Right now the handler encodes the name with `_gbk`. If it is longer than `MAX_SCAN_LISTNAME_LEN`, it copies exactly that many bytes and decodes them again. A lead byte at the last position loses its trail byte, so `GetString` produces a replacement character. I want to walk forward from the start. Any byte at or above 0x81 counts as a lead byte and advances two; anything else advances one. If the walk overshoots the limit, the last character would be split, so I copy one byte fewer; otherwise I copy the full limit. The loop only reads indices below the limit, and the buffer is known to be longer than that, so indexing stays in range. Stepping by two skips trail bytes, so a trail byte that happens to be 0x81 or higher is never mistaken for a lead byte.

I could instead decode first and strip a trailing replacement character. Counting bytes is more direct, though. It also matches the same fix I am making to the system name, zone name and the name control in the user-control namespace. The comment in the system name handler that describes the old behaviour needs rewording there. Tests should cover three cases: an ASCII prefix followed by a Chinese character that straddles the limit, which should yield limit minus one bytes and no replacement character; a name whose characters end exactly on the limit, which should keep the full length; and pure ASCII. The write-back through `Text` re-enters the handler, and that second pass should now find the text within the limit.